The lane-entry movement in goIntoLane keeps its computed position in a throwaway local with the misspelled name "smoothred" before assigning it. That makes the code harder to read. Tidy it so the intent is plain, with no change to how objects move into the lane.

In Update, goIntoLane counts timeUntilActivation down by Time.deltaTime. Once the timer is at or below zero, it builds a new Vector3 every frame. That vector moves x toward 0 and y toward 0.5 with Mathf.MoveTowards at a step of 3 * Time.deltaTime, and keeps z unchanged. The result goes into a local named smoothred, which is then assigned to transform.position. The local adds nothing, and its misspelled name suggests smoothing that isn't happening. I'll assign the constructed vector directly to transform.position. I'm not renaming the local because no second use justifies keeping it.

Behaviour must stay identical: same targets, same speed, and z untouched. The timer still keeps falling below zero, so the move still runs every frame after activation. The matching cleanup in MoveTowardsPlayer, renaming Ran to wander and passing Target directly, is the same kind of readability pass. A test should pin down that, after activation, position converges to (0, 0.5, original z) at 3 units per second per axis.